When a candidate starts an exam before midnight and comes back after it, the remaining time on the exam page is wrong, or the page probably fails outright. The start and end are stored as times of day, so the end looks earlier than the start. Time used should count across midnight. For example, a start at 23:50 and a return at 0:10 should count as 20 minutes used.

Both branches that resume an exam subtract the stored StartTime from strDateTime, convert the span to a string, parse that string back as a DateTime, and take Hour * 60 + Minute. This round trip only works when the span is positive and under a day. When the times cross midnight, the span is negative and its text starts with a minus sign, which probably makes Convert.ToDateTime throw or misread it. A span of a day or more would also lose its days, because only Hour and Minute are read.

I will keep the difference as a TimeSpan and read the minutes directly from (int)TotalMinutes, without the string round trip. If the span is below TimeSpan.Zero, I add one day. This assumes the times are times of day and at most one midnight is crossed. A full-date span is never negative, so it passes through unchanged, and it now keeps its days too. The same fix goes in both copies of the logic. The test should keep the existing full-date case, where 50 minutes used gives SumTime "10". It should add a 23:50 to 0:10 case that gives "40", meaning 20 minutes used.